The particle source component is hard to read. In the cone volume, locals named like radii actually hold diameters. In the cone shape sampler, a local shadows the `EndRadius` property under the same name. The burst count uses a field-style underscore name. Casts to float are sprinkled over values that are probably already float. A one-use temporary clutters the system spawn. I'd like this cleaned up so the names say what the values are and the noise is gone, with emission, volume and spawning behaviour left exactly as they are.

Today the cone branch of `Volume` computes the frustum volume from two locals called `R` and `r`. They hold `radius * 2f` and `EndRadius * 2f`, so they are diameters, not radii. The comment next to them explains that the formula with a divisor of 12 works on diameters and matches the radius form with a divisor of 3. The names still point a reader the wrong way, and `ShapeCone` reuses `r` for something else entirely: the ratio of end radius to start radius. I want `baseDiameter` and `endDiameter` here so the formula reads as the diameter version it is. The arithmetic stays identical, including the multiplication by the largest lossy scale axis.

In `ShapeCone` a local is declared as `float EndRadius = this.EndRadius;`. It shadows the property, and the code needs `this.` just to make the line compile sensibly. Renaming the local to `endRadius` removes the shadowing and follows local naming conventions. I'll keep the cached local rather than reading the property twice, because the property may do work. The ratio variable `r` and the difference `d` keep their meaning.

In the burst path the count is held in `_count`, which looks like a field next to `_seed` and `_accumulator` and could be mistaken for state that persists between calls. It is a plain local. I'll call it `particleCount`. The branch logic stays the same: truncate `count * Volume` when emitting by volume with a positive volume, otherwise `Mathf.CeilToInt(count)`.

The explicit float casts on `emission`, `startSize`, `startLifetime` and `startSpeed` look redundant. Before dropping them I need to confirm the declared types of those fields. If any of them is a double, removing the cast will not compile, because double does not convert to float implicitly, so the compiler will catch that case. If they are ints, the products with float operands still come out as float, but `startLifetime` assigned directly would then convert an int, which is still fine. The `(Color)startColor` cast stays, since it may be a real conversion. In `Awake`-style setup, the temporary `o` is used only to fetch the `ParticleSystem`, so I'll chain the call. It stays inside the guard that spawns only when no system is assigned and a prototype name is set.

None of this should change behaviour. The values worth pinning in a test are all observable. The cone `Volume` for a given radius, end radius and depth should come out the same as before. A burst with volume emission and count 2 should still yield the count the comment describes. The accumulator should still grow by emission times delta time, times `Volume` when emitting by volume. Start size, lifetime and speed on the spawned particle options should also be unchanged. A quick comparison of these numbers before and after is enough. I'm deliberately not touching the edge cases the code already has, such as the division by `radius` in `ShapeCone`. Those are behaviour questions, separate from a naming pass.

The same kind of sweep applies to sibling components. Misleading locals get names that say what they hold: `velocity` instead of `dt` in the Verlet integrators, `distance` instead of `deltaPos`, and `wetArea` and `totalArea` in the buoyancy code. A literal pi constant gets replaced with `Mathf.PI`. Keeping the whole pass rename-only makes it easy to review as behaviour-neutral.